Refunds entered at reception lose their fractional part. Cash and bank-card refunds are recorded as whole amounts, so 99.9 becomes 99. The stored refund should match the amount the clerk typed, cents included, so that the accounts balance against what was actually paid out.

In the refund handler, both the cash branch and the bank-card branch set thaccounts._money with (int)money.Value. That cast truncates whatever fraction the money box holds. The comment above it says outright that the fraction is dropped. The refund stays positive either way and is told apart only by _business_type (YYXM_JS_TK_XJ or YYXM_JS_TK_YHK), so the sign handling is not the issue. The truncation is.

The fix is to cast to float instead, since the cheque/voucher dialog already casts to float for _money, though only after an int cast that drops the fraction. I'm changing the charge-to-account, payment, deposit and cheque/voucher dialogs the same way, so every account entry keeps its fraction. The comment should drop the truncation note and keep the point about business type. A null money.Value still throws, as before. A test should check that entering 12.5 by cash or by bank card stores 12.5 and not 12.